The configuration tool's home screen asks for the dotTrace profiling session's extra-info data holder, but when the launcher's zone is off, that component is probably dropped along with the launcher's own parts. The launcher-only parts should stay out; the session data the home screen needs should remain available.

Today the launcher's zone markers and activator keep RunApplication, DotTraceSessionLauncher and OpenSnapshotUtil out of other environments. That is correct. The session data types seem to be caught by the same zoning, though, so DotTraceProfilingSessionExtraInfoDataHolder is probably missing when the configuration tool's home screen runs in another zone. My guess is that the zone requirement is applied too broadly, for example at namespace level, rather than per component. I need to check where it actually comes from.

Instead of widening the zone for everything, I'll narrow it. ProfilingSessionsCollection and DotTraceSessionLauncher get an explicit ZoneMarker on IInternalLauncherZone. The data holder, and whatever broad marker excludes it, is left free of that requirement. I still need to confirm that nothing the holder depends on is itself zoned to the launcher. The existing test in AnotherEnvironmentZoneLeavesTheLauncherOut should keep its exclusions and also assert that DotTraceProfilingSessionExtraInfoDataHolder is present.